Two RootFindProblem values can compare as equal even when their root-function state differs. Structural equality ignores qm, ql and the per-function arrays such as qo (g at tlo). Plain Equals ignores qm and ql. The hash does fold these fields, so equality and hashing disagree. Equality should hold only when the root functions and their stored values match, and equal values should hash alike. A further gap: the initial-condition correction is only checked when the first output time lies ahead. It should also be covered toward an earlier time.

Today EqualsWithComparer on RootFindProblem compares the scalar fields and then stops at qy. Its doc comment says outright that the arrays, qm and ql are not compared. The plain Equals override hands everything to EqualsApprox, and the comment there says qm and ql play no part. ComputeHash folds those same fields in, which breaks the rule that equality should be at least as strict as the hash. Worse, two problems that differ only in the stored g values (qo) or in the root function reference are treated as interchangeable.

My fix is to extend the tail of EqualsWithComparer. It compares qm with ==. It runs ql and the arrays qn, qo, qp and qq through GenericEqualityWithComparerIntrinsic with the supplied comparer, so array contents are compared element-wise the same way the hash walks them. In plain Equals I add qm == and Equals on ql after EqualsApprox. I don't fold these into EqualsApprox, because that routine deals with tolerances and flags and other callers probably rely on its current meaning. I update both comments to match. One edge case: ql is a delegate, and delegate Equals compares target and method, so two distinct lambdas are unequal even if their bodies are empty. That is the behaviour I want.

The test builds two problems from the same delegate with size 1. It asserts that they are structurally equal with GenericEqualityComparer and have the same hash. It then sets b.qo[0] and expects inequality, and checks that a problem built on a different delegate is unequal through plain Equals. Separately, I turn the initial-condition test into a theory over tout1 = 1.0 and -1.0, so the correction is also exercised toward an earlier time.